The developer switches for screenshots, the UI self-test and the installer art should only move the app onto a scratch data folder when one of those modes will really run. Today the check is case-sensitive and ignores whether a value follows, so it can disagree with what actually launches. Opening the intro also shouldn't create a throwaway window.

Right now the start-up check redirects data whenever an argument exactly equals "--screenshots", "--selftest-ui" or "--installer-art", as long as DESKPALS_DATA_DIR isn't already set. That is case-sensitive, and it fires even when nothing follows the switch. If the modes themselves are matched case-insensitively and only run with a following argument (probably the output location; the handlers still need a look), the two can disagree. A bare switch would put a normal session on scratch data. A differently cased switch would run a mode against the real folder. I'll match each switch with OrdinalIgnoreCase via Array.FindIndex and also require i + 1 < e.Args.Length. A test should cover mixed case, a switch as the last argument, and the environment variable already being set.

Separately, OpenIntro passes `_intro ?? new Window()` to CloseOthers only to have something non-null to keep. Building a real WPF Window for that is wasteful and probably leaves a stray entry among the application's windows. Making the parameter `Window?` and passing `_intro` directly avoids it. I need to confirm the loop's comparison behaves when keep is null.